The sales-order insert code passes its null ship-to parameters with explicit (string)null casts. The same kind of cast clutter appears elsewhere. The casts add noise without changing behaviour. We want the code to read plainly while sending exactly the same parameter values to the database.

Right now the sales-order path adds @ShipToAddress, @ShipToCity, @ShipToState, @ShipToZip and @ShipToCountry through db.AddZNString, passing (string)null each time. The comment above explains the intent: custom ship-to fields always go as null with CustomShipToProvided = 0, so the object's ShipTo properties are ignored. The cast does nothing at runtime. It would only matter if AddZNString had another overload taking a reference type or nullable value type that a bare null could also match, because then the call would become ambiguous. So before I drop the casts I still need to check the overloads of AddZNString. If it turns out there is a competing overload, the cast has to stay.

This is pure tidying, so the parameter names, the QuoteID and StatusID arguments and the ExecuteCommand call all stay the same. I am removing similar redundant casts in the related files in the same pass. A successful build is the main check. Any existing test on the sales-order insert should still show the five ship-to parameters reaching the database as null.